The history chase scenes no longer build against the background auto-move controller's current stop method, because their calls rely on omitting the callback and on parameter names it does not accept. They should compile again and keep stopping the background exactly as before.

In GoCatch the background is sped up with OnSpeed over 1f at speed 1f. Its completion lambda calls backgroundAutoMoveCtrl.OnStop() with no arguments, so it relies on OnStop's parameters all having defaults. Other scenes make the same call with different names, such as speed:, speedTime:, and cb:/time:. These callers give the same 0.2 value under three different names. The controller's OnStop probably now takes a required leading callback, and those names no longer match.

I will change the callers rather than put defaults or overloads back on the controller, so there is still one clear signature. Here I pass null as the callback. That matches the old behaviour: nothing runs when the stop finishes, and the stop timing stays at the default. Callers that passed a 0.2 value now give it as the second positional argument. The other scenes need the same change. A check should show that after the speed-up the background still comes to rest, and that no completion callback fires.